The settings screen's logout handler no longer compiles, because the progress dialog it opens passes its text through a parameter name that the dialog no longer takes. Logout has to build again and still show "logging out" text while the user waits.

When the user confirms logout, the handler builds a FullscreenProgressDialog with Context, the fragment's CancellationToken and a named argument progressMessage set to I18N.LoginLogoutProgressNote. It then marks the dialog as not cancelable so the app never stays half logged out. The dialog's constructor probably now calls that parameter message, since the profile photo upload call site is moving to message: for the generic FullscreenProgressDialog<bool>. So the named argument here no longer matches, and the project fails to build.

The fix is to rename the named argument and keep everything else: the same localized string, the same token, and SetCancelable(false). I keep the argument named rather than making it positional, so it cannot slip into the wrong optional parameter. Any other callers of FullscreenProgressDialog that still pass progressMessage need the same rename, so I still need to search for them. A test, or a manual check, should confirm that the logout dialog shows the LoginLogoutProgressNote text and cannot be dismissed.